The service parameter names are confusing and partly wrong. Several settings go by two names, and the SMTP "from" address is stored under the name meant for the SMTP host. The verification sync's last transaction id has a name, but asking for its default or validating it throws "not implemented". I want each service setting to have exactly one name that says what it holds. The SMTP host, port and SSL flag and the from address should each live under their proper name. The verification sync value needs a default and a validity rule, so reads and updates stop failing on it.

Right now ParameterNamesService has two sets of names for the same settings. DeviceBanner sits next to DeviceBannerNumbers, DeviceBatteryControlShutdownDelaySeconds next to DeviceBatteryControlShutdownDelay, BadgeScannerCustomFormatting next to BadgeScannerFormat, and ToolUser01 and ToolUser02 duplicate the user-defined field titles. The update code uses the short or odd names everywhere: in the read switch, in the UpdateSingleParameter calls, in the default switch, in IsValidServiceParameter, and in GetBadgeScannerFormat, which looks the row up by the enum's ToString. Because rows are keyed by name, whichever spelling the code uses decides which row it touches.

SMTP is the worst case. The read switch copies SmtpHost into SmtpParams.FromAddress, and SmtpHostName into HostName, HostPort and UseSsl. The update path writes them the same way, so the row called SmtpHost holds the from address and the real host lives in SmtpHostName. The code is consistent with itself, but anyone reading the names is misled, and anything else that reads SmtpHost by name probably gets an email address.

I want one name per setting. The read, write, default and validation switches will use DeviceBanner, DeviceBatteryControlShutdownDelaySeconds, SmtpHost for the host, port and SSL row, SmtpFromAddress for the from address, and BadgeScannerCustomFormatting. The duplicate members then leave the enum. I could mark the old members obsolete and keep them, but every switch here is meant to cover every enum member. The comment in the read switch says so, and the default and validation switches throw NotImplementedException in their default branch. Keeping aliases would mean more cases that map one setting to two rows, which is exactly the confusion I'm removing. Deleting them also makes the compiler point at every remaining caller. The change-logging code that reads ToolUser01 and ToolUser02 has to switch to UserDefinedFieldTitleTool01 and UserDefinedFieldTitleTool02. Everything else referencing the removed members needs a look as well.

ServiceVerificationSyncTransactionIdServiceLast is already in the enum, but the default and validation switches have no case for it, so both fall through to NotImplementedException. WcfServiceParameters does not carry this value, so in the read switch it gets an empty case with a comment saying it is kept for the verification sync only. Its default is a ValueLong of 0. It counts as valid only when ValueLong has a value.

The risky edge is stored data. Since rows are matched by name, databases written under the old names probably hold the from address in a row named SmtpHost and the host in SmtpHostName. The same goes for the banner, battery delay and badge format rows under their old names. After this change, SmtpHost is read as the host. Whether existing rows get renamed or moved, and by which part of the project, still needs a look before this ships. Otherwise an upgraded system could show an email address as its SMTP host. The BadgeScannerCustomFormatting rule is unchanged: the timestamp and the flag must both be set or both be null, and an inactive format writes null/null.

Tests should pin down a round trip of SmtpParams through update and read. The host, port and SSL flag should land in the SmtpHost row and the from address in the SmtpFromAddress row. They should also loop over every ParameterNamesService value and assert that the default and validation switches handle it without throwing, so an unhandled member shows up at once. For the sync id, the default should be 0 and valid, and a row with a null ValueLong should be invalid. The banner font size should still fall back to 28, and GetBadgeScannerFormat should read the renamed row.